Two things go wrong when working with HTA-HFCM face terminals. The default connection data sets the login user to "admin" and then overwrites it with "88888888", so the default login password is never filled in. When records received from a terminal update existing employees, the photo column is filled with face-feature data, and the update depends on whether feature data exists rather than photo data. Default logins should carry the right user and password, and stored photos should hold real photo data.

The default-data handler fills oData with IP 172.16.51.3, port 30001 and user "admin". It then assigns "88888888" to StrfaceLoginUser a second time. The user ends up as the password string, and StrfaceLoginPassword is never set by this handler. The second assignment should go to StrfaceLoginPassword. It is a simple copy-paste slip, and the parent receives a broken default through d_callbacktoparent.

In the receive path, an existing emp_facefeature row is updated only when strBase64Feature is non-empty, and that same value is written into Face_PhotoData. That is the wrong field. The UPDATE statement only sets Face_PhotoData and Face_VerifyMode, so both the check and the value should use strBase64PhotoData. I want to keep the existing behaviour around null: if strBase64PhotoData is null, .Length throws, the catch below logs it, and progress continues. I will update the comment so it names the right field. A record with a photo but no feature now updates the row. A record with a feature but an empty photo no longer overwrites the photo with feature text.

The wait call in the single-command path uses FaceLibrary.clWaitFaceRespond.doWait. I plan to call it as clWaitFaceRespond.doWait, in line with the other files that import FaceLibrary. I still need to check that the name resolves to the same class and is not ambiguous. Tests should confirm three things. The default data carries user "admin" and password "88888888". An existing row gets its Face_PhotoData from strBase64PhotoData. A record with an empty photo leaves the row unchanged.